When a tool offset export to an .nct file fails partway, for example while formatting data, the file that was being written stays open. The user then cannot overwrite, delete or retry that file until the application releases it. A failed export should leave the file free for retry and still report the error as it does now.

The export handler opens a StreamWriter as a local TextWriter inside the try block, right after the overwrite check on the FileInfo. It then writes every channel offset. If anything throws after the writer exists, the catch block builds a message with Config.GetMemoryException, records it through CMessages.SetMsgFromCSharp and shows it in VELRETORMessageBox. It never touches the writer, which is out of scope there anyway, so the handle probably stays open until finalization. I will declare tw as null before the try, assign it where it is opened now, and close it at the start of the catch.

The close sits in its own swallowing try/catch. A failing flush must not replace the original exception or stop the message from appearing. The null check covers failures that happen before the writer is created, such as the FileInfo construction or the StreamWriter constructor itself. I am not using a using block because it would mean re-indenting a very long body. The ExportAll override in the other exporter has the same pattern and gets the same treatment. A test should force an exception mid-export and then confirm that the file can be opened for writing and that the error message is still reported.